The UI tests wait for a page by repeating the same predicate everywhere: a `show` line that, trimmed, equals the page name. This duplication is noisy and easy to get subtly wrong. Waiting for a page should be a single, clearly named call on the test session.

Across the test classes, every wait for a page is written as `Wait(name, r => r.Trim() == name)`. `Open` on the session does the same after tapping an entry. The predicate is right, because the first line of `show` is the page's name on its own. But the name appears twice in every call, and a typo in one copy would wait on the wrong text or time out. I'll put that wait on the session as a `WaitPage(page)` helper. `Open` will call it, and every call site in the tests will switch to it, including those that keep the returned text for `Assert.Contains`.

A looser check, such as matching any line that contains the name, doesn't work. "PrenotaSceltaPostazione" is a prefix of "PrenotaSceltaPostazioneConFoto", and a page name could also show up inside a label. So the helper keeps the exact trimmed-equality test. The change is purely mechanical: the helper returns what `Wait` returns, so behaviour stays the same. The existing tests already pin it down, and they should pass unchanged.